In the trail change item, the diamond and ad unlock paths check the connection against a network state value that no longer fits the state names used now. The connection check should use the same "connected" state as the other unlock and ranking screens. Then an online, logged-in player gets the expected result and sees no false "connect to server" hint.

Right now, both unlock branches in TrailChangeItem ask whether GALMETOR.NetworkManager.Instance.networkState differs from NetworkState.REACHABLE, or whether UserData.IsLoginSucess is false. If either holds, they send ShowSmallHintDialog. The other screens are settling on NetworkState.AldearyConnected as the single "online" value. That includes RoleChangeItem, RoleChange_UnlockDialog, SettleAccountsWindow and RankingListWindow. REACHABLE looks like an older name, so this file would drift from them or stop compiling. I'll swap only the enum member in both branches. The login check and the hint dispatch stay exactly as they are. I won't add a helper for "is online and logged in", even though the condition now appears in many places, because every other caller spells the check out inline.

The name AldearyConnected is odd, but I'll keep it as spelled, since the other callers use it. I still need to confirm the enum defines it, and that no other file here refers to REACHABLE. A test should cover both cases. When the state is AldearyConnected and the player is logged in, neither the diamond path nor the ad path shows the connect hint. Any other state should still show it.